In the battery editor, clicking a stage button throws a not-implemented exception ("waits for: battery editor"), so the stage list cannot be used. The selected stage's button should be visibly highlighted and the others shown normally, in the same colours the app's tabs use.

Right now `TaskViewButtonControl.SetButtonState` only throws `NotImplementedException`. Whatever in the editor toggles selection therefore crashes, and the buttons never change appearance. The fix should paint the button's `Image` and its child `Text` based on `selected`. I could pick colours here or expose serialized colour fields. I'd rather reuse the theme's tab colours through `Theme.Tabs` (`GetButtonColor`, `GetButtonTextColor` with `TabButtonState`), so stage buttons look like tabs and there's one palette to maintain. Selected maps to `TabButtonState.Selected`. Unselected maps to `Enabled`, not a disabled state, because unselected stages remain clickable.

The method assumes the button has an `Image` on itself and a `Text` somewhere among its children. The stage button prefab probably needs checking for that. The `System` using goes and the UI and static theme usings come in. A test should select a stage, check that its button's image and label colours match the Selected theme colours, and check that a deselected button returns to the Enabled colours.